When a purchase return that has an invoice increase is opened for editing, the increase does not appear. The increase field and the total payable leave it out. The edit form should show the saved increase and include it in the payable, just as it does for decreases.

In the edit-loading path, the form builds a WhDocHInvoiceDecreaseBLL and reloads whDocHInvoiceDecreaseForGrids for this ID. The increase total, however, is summed from whDocHInvoiceIncreaseForGrids, and nothing here reloads that list. The existing comment says as much. So InvoiceIncreasePrice comes from whatever the list already held, probably empty, and an empty list sums to 0. txtInvoiceIncreaseFactor then shows 0, and the payable probably drops the increase too. The fix mirrors the decrease path: create a WhDocHInvoiceIncreaseBLL on the same unitOfWork and fill whDocHInvoiceIncreaseForGrids with LoadWhDocHInvoiceIncreasesForEdit(ID) before summing. I'll also update the comment so it says both totals come from lists loaded for this ID.

I'd rather reuse the BLL loader than compute the sum some other way, because the grid also needs the rows. Keeping the two lists symmetric avoids this drift happening again. The null-to-0 fallback stays for documents with no increases. A test should insert a purchase return with one fixed increase of 10000 and open FrmReturneBuyFactor on it. It should then assert that txtInvoiceIncreaseFactor reads "10,000" and txtTotalPayableAmount reads "130,000".